Restoring an earlier state can leave work unprotected. If a restore point is restored right after saving, the tab looks clean, so closing it does not ask and the restored content is silently lost. A restore should count as an unsaved change and appear in the history like any other change.

Importing a database file while tabs are open leaves those tabs showing data from the replaced database. They should close before the import, asking first if any has unsaved changes.

Restore points should also keep the note typed in the form.

Today Ripristina records the state being left, loads the chosen Storico and then sets snapshot to the restored data. That makes the restored state the new baseline, so it never becomes an entry in storici. The tab's close test is storici.Count > 0 || JustRead, and saving probably clears storici. So after a save, the record before loading finds nothing new, the restore adds no entry, and closing the tab does not ask, even though the tab no longer matches what was saved. The fix is to stop moving the baseline after Carica. Instead I call Registra(storico.Description), so the restored state becomes an unsaved change named after what was restored. I could leave snapshot stale and let the next Registra notice the difference, but that entry would take a section's description and would only appear after some later action. Closing straight after the restore would still not ask. If the restored state equals the current one, Registra records nothing, which is right.

The close condition is spelled out in ChiudiTab, and the main window now needs the same test to close every tab before a database import. Those tabs hold numbers from the database being replaced. I am moving the condition into one nonSalvata property so both places agree. On the window side, the existing childClosing dialog can serve both uses. A pending action runs after the tabs are cleared when the user confirms, and cancelling clears it. With no unsaved tab, the tabs close and the import runs at once.

For the note, Storico gains a note, empty for plain changes, and NuovoPuntoRipristino copies notePuntoRipristino into the restore point. The form still needs to bind txtNote to it.

The existing restore test now expects three history entries instead of two. A new test should create a restore point, change a zone, save, restore the point, then close the tab. It should assert that the close dialog opens and the tab stays open.